When the server refuses a serial number, the scanner shows only the generic error alert. The server sends back the reasons for the refusal, but the user never sees them. A rejected serial should open a list of those reasons, together with the error sound, so the user can fix the serials.

This handler returns false straight away when called quietly. Otherwise it sends a "DisplayAlert" message through MessagingService, titled with actionThatFailed or "Error". A SerialSelectionExceptionShared falls through to that same alert, so its Details are lost. I will add a branch before the alert. It fires when the exception is that type and Details is not null. It pushes a modal SerialErrorList page built from the Details, plays the error sound and returns true. A null Details still gets the normal alert.

The push has to go through Device.BeginInvokeOnMainThread, because the handler may run on a background thread. The quiet check stays first, so quiet callers still see nothing. Callers that read the return value will see true, which matches the alert path's meaning, though that is worth checking. The SerialErrorList view must accept the Details in its constructor. A test should check that a rejected serial opens that page listing each reason and shows no alert, and that a serial exception with no Details still shows the plain alert.